The host tests don't cover the QR card flow in the profile. Nothing checks that a user can share their own vCard from the profile screen, or that scanning a colleague's vCard QR code hands that contact off to be opened and saved. A regression here would go unnoticed.

The existing host tests drive the app through scripted steps: the AppRun.Unlock sequence, taps, "until" waits and "show", run on a signed-in phone. They then assert on the rendered screen text, as the birthdays test does with Assert.Contains and Assert.DoesNotContain. I follow that same pattern rather than testing the vCard building or parsing directly. That way the whole path is exercised: profile navigation, the share action and the scanner. The step "tap 11" targets an element by index, so it is fragile if the profile layout changes.

The test should pin down three things. Sharing produces a "→ share: file" entry named after the user, "ipetrov.vcard". Scanning a vCard for Sergey Gromov leads to "→ open file: \"tempVcard.vcf\"". The scanned payload contains escaped newlines, so I need to check that the harness's scan command probably turns "\\n" into real line breaks. No production code needs to change for this.